When the client downloads a document, the download call reports success before the file has actually been written to disk. The code that then opens, hashes or hands the file to the user can find it empty or half-written, especially when the server is slow. Failures reported by the server during a download are also lost, so a broken download looks like a good one. Downloads, including attachments, should complete only once the content is fully on disk, and failures should reach the caller.

The document API's Download and DownloadAttachment are declared async void. Each opens the target file, awaits restApiWrapper.MakeRequestSafe around zentaNorAdapter.ReadDocument or ReadAttachment, and writes into the stream. Because the methods return void, DocumentService calls them without awaiting. The service continues as soon as the first await yields, with the file still empty. The result of MakeRequestSafe is also thrown away, so a failed OperationResult never turns into an exception. Any exception raised inside an async void method escapes the caller's try/catch around those calls in DocumentService.

The fix is to make both methods on IDocument return Task and to await them at the three call sites in DocumentService: the latest-version download, the normal download, and the attachment download. The existing try/catch blocks then see real failures. I also call ThrowException on the OperationResult returned by MakeRequestSafe. A failed read then surfaces as an exception instead of leaving an empty file that looks finished. Blocking with .Wait() inside the API methods would fix the ordering too, but that risks deadlocks and is out of step with GetDocumentInfo, which already returns a Task. Other implementers or callers of IDocument probably need updating as well, and that still needs a check.

The test has to reproduce the race directly. It uses a fake IZentaNorAdapter that sleeps 300 ms before writing "signed contract" into the stream passed as its third argument, then returns success. A fake IDocument answers GetDocumentInfo and forwards everything else to a real Document. The test runs DocumentService.DownloadAsync to completion and then reads the file at the location the DocumentManager records. That file must contain the full content. With the old fire-and-forget call it would still be empty.